The code that saves an object's original persistence and puts its drawing adapter's persistence in its place is written twice: once for the object and once for each child of a parent adapter. It should live in one place, so the two copies cannot drift apart, with no change in behaviour.

Today the method gets the drawing adapter for the object. If there is one and the object is not yet in oldPersistence, it saves obj.Persistence there and assigns adapter.Persistence. If the adapter is an IParentDrawingAdapter, it repeats the same steps for every entry in AllChildren, casting child.Target to BPObject. The two blocks are identical apart from which object and which adapter they use, so I pull them into one private helper that takes the object and its adapter. The ContainsKey guard moves inside the helper, so an object seen earlier keeps its first saved persistence.

When the adapter is null, the current code already does nothing, because the `as` cast also gives null and the child loop is skipped. An early return says this outright and keeps the behaviour. The cast of child.Target to BPObject stays as it is. A test should check that the object and its children get their adapters' persistence. It should also check that calling the method twice does not overwrite the saved originals, which Dispose probably relies on.